The check-up statistics report gives wrong numbers in two places. A child whose age text starts with "7" is not counted in any age band. Instead that child's count lands in the row that holds the grand totals, so the "合计" figures come out wrong. Separately, the "comparable" column (kebi) in the intake summary, and the per-band count of children with all three CAR values, are always zero or empty, even when those fields are filled in. Seven-year-olds should be counted with the oldest band, and both counts should reflect the records that actually have values.

The tally loop takes only the first character of the age text and parses it as a whole year, then uses that number directly as the row index into iCount. The summary section later builds its "合计" row from iCount[7], so row 7 is the totals row. Any record whose age text begins with "7" is therefore added straight into the totals slot rather than into a real band. That inflates or distorts the totals and leaves the child out of every band row. Kindergarten ages top out around six, so the sensible home for a seven-year-old is the oldest band, index 6.

I could widen iCount and add a separate band for seven. That would mean shifting the totals row and changing every place that reads iCount[7], plus the HTML headers. The report's bands are meant to stop at six, so clamping 7 to 6 right after parsing is the smallest fix that keeps the table layout unchanged. I'll do it immediately after the parse, before the medical value is fetched and before iCount[iAge][0] is incremented, so every later use of iAge sees the clamped value.

The second problem is in the SQL. The intake query computes kebi as abs(sum(INWEIGHT<>null)). In SQL, any comparison with null yields null rather than true. The expression never counts anything, so the column comes out empty or zero. The per-band query has the same mistake in abs(sum(CAR1<>null AND CAR2<>null AND CAR3<>null)). The correct test is "is not null". In this dialect a true boolean evaluates to -1, which is why each sum is wrapped in abs. The fixed expressions still produce -1 or 0 per row, so the abs(sum(...)) pattern keeps working and gives a positive count.

I'm not touching the other conditions. Comparisons such as MALNU<>'NULL' compare against the literal string 'NULL', not SQL null. That is a separate question about how that column is stored, and it needs its own look rather than a blind rewrite. The strBaseSql and per-band query strings otherwise stay as they are. Column order and count matter because the readers index results by position, and iClassMedicalValue has a fixed size of 15. Changing only the predicate inside existing expressions keeps both queries' column lists intact.

On edge cases: if a band has no rows at all, sum over an empty set is still null. That behavior is unchanged and is presumably handled, or not, by the existing reader loop. The clamp only affects an age digit of exactly 7. Other leading digits keep their current mapping. The comparable-children subquery that joins the previous and current check-up is left alone. It counts matched pids and has no null comparison.

A test should feed a record whose age text starts with "7". It should check that the record increments band 6 and that the totals row equals the sum of the bands, with nothing counted twice. For the SQL, a fixture with some records that have INWEIGHT set and some that don't should give kebi equal to the number of set records. A band fixture where only some children have CAR1, CAR2 and CAR3 all filled should give exactly that count in the corresponding column.